The style sheet's caption is exposed only as a pair of methods, get_Caption and set_Caption, rather than as a normal C# property. Callers have to write Sheet.set_Caption("Ocean") and Sheet.get_Caption() instead of Sheet.Caption = "Ocean" and Sheet.Caption. That is awkward and unlike the rest of the API. Caption should be an ordinary read/write property with the same behaviour, and every use in the library, tests and examples should read and assign it that way.

On TcxCustomStyleSheet, the caption is reached through get_Caption, which returns GetCaption(), and set_Caption, which calls SetCaption. I plan to fold these into one Caption property whose getter and setter call the same two methods. That keeps the existing behaviour. The getter still falls back to the sheet's name, and SetCaption still blanks the caption when it equals the sheet's name, ignoring case. I leave stored_Caption alone, since it is a separate method. A flat rename to a field or auto-property would drop that fallback logic, so the property has to wrap GetCaption and SetCaption.

In the ini save/load code, the caption names the ini section. SaveStyleToIniFile, the ValueExists and ReadString calls for the numbered "Bitmap" keys, and the plain ReadString for the "color,textColor,font" line all pass AStyleSheet.get_Caption(). On load, StyleSheet.set_Caption(AStyleSheetName) names each new sheet. These calls become property reads and assignments. The Assign override, the test helpers and the example program move to the property as well. Other callers probably exist in files I have not changed yet and still need a look, because any leftover get_Caption or set_Caption call will no longer compile. The existing round-trip test, which compares each saved sheet's Caption with the loaded one, should keep passing. Together with Assign, it pins down that the section names and the name fallback work as before.